The docking focus synchronisation code picks the pane that is both selected and focused in four places: on focus changes, on selection changes, after a layout change ends, and in one more handler further down. Each time it wraps the lookup in an explicit cast to RadPane. The lookup probably already yields RadPane, so the cast is noise and likely triggers redundant-cast warnings. I want these lookups to read cleanly and keep exactly the same behaviour: the same pane chosen, and the same fallback when none matches.

In each handler the code filters `d.Panes` for panes with `IsSelected && IsFocused`, materialises the result with `ToList()`, takes `FirstOrDefault()`, and casts that to `RadPane`. If the result is not null, its `Content` becomes `FocusedView` on the `AllActiveRegionFocus` region. Otherwise the else branch runs. Because the lambda reads `IsSelected` and `IsFocused` directly, the element type of `Panes` is probably already `RadPane`, which makes `FirstOrDefault()` return `RadPane` and the outer cast a no-op. I still want to confirm the declared type of `Panes` before dropping it.

The cast appears four times in nearly identical form, so I am removing it in all four places rather than only in one. I am leaving the surrounding logic alone. That includes the `ToList()` call, which is unnecessary before `FirstOrDefault()` but harmless. I am also keeping the repeated blocks as they are, even though they invite pulling the lookup into a helper. That would be a larger refactor than this cleanup calls for. With `var`, the local still infers `RadPane`, so `rpv.Content` resolves the same way.

On edge cases: a cast on a null reference yields null, so removing it does not change the null path. The existing `rpv != null` checks behave exactly as before, including the case noted in the comment where no pane is both selected and focused. The code should compile without new errors, and existing focus behaviour tests, if there are any, should still pass. Those tests should confirm that the selected-and-focused pane's content becomes `FocusedView`, and that `FocusedView` is set to null when no pane matches.